The "Pag X/Y" pager in the social stories screens shows the wrong total page count. In the individual text view and in the filtered-stories view, the total is based on the full story title list instead of the list being paged. Each view's total should match its own content.

Both pagers compute the current page from registroMostrar/10 + 1. For the total, both use (tituloHistoria.Length+9)/10, which is a ceiling division by ten. The surrounding checks already use the right arrays. The text view decides whether to show the label, and whether there is a next page, from textoInvidiual.Length. The filtered view uses tituloHistoriaEnVista.Length. So the label can say "3/12" while the next button stops after three pages, or it can show a total smaller than the current page. The fix is to make each total use the same array as its own bounds check, keeping the +9 ceiling.

I am not reworking this into a shared helper. The two views are separate GUI blocks, and a one-word fix per block keeps the risk low. A test should check that 25 entries in textoInvidiual display "/3" however many titles exist. It should also check that a filtered list of 10 shows "/1". Other pagers in this class that use tituloHistoria probably need the same check.